Building the daily attendance register fails in two ways. The build runs on a background worker, and when cross-thread checks are on it touches the progress box and the export grid from that worker thread, so it errors out. It also crashes when the printing tab has no department selection list. The register should build cleanly off the screen's thread, and the print preview header should show "N/A" for the department when no single department is picked.

Right now BuildReport, which bwBuildReport runs on its worker thread, starts by resetting iCount and then setting gbProgress.Visible and clearing dgvExportView.DataBindings. It does this directly, from a thread that does not own those controls. With Control.CheckForIllegalCrossThreadCalls on, as Mono can have it, that throws. I'll marshal just those two UI touches onto the control's thread with this.Invoke and an anonymous MethodInvoker. The rest stays on the worker, so the CSetting save of DateFrom and the actual build still run off the UI thread. Turning the whole build into UI-thread work would defeat the worker. BeginInvoke would let the worker race ahead before the progress box shows. Invoke needs a created handle, so the screen has to be shown, and the test needs that too. The other direct control accesses elsewhere in the build probably need the same look.

Separately, the preview completion handler reads printReport.SelectedLanvatiaDepartmentList.Count, and that throws when the list is null. I'll add a null check so a null list falls through to "N/A", the same as any count other than one. The test puts the control on a shown form, sets departments, and nulls the printing list. It runs the worker with cross-thread checks forced on and pumps messages until completion, with a one-minute cap. It then asserts there is no error, calls the preview handler, and checks that dictUserDataKeyValues[0]["Department"] is "N/A".